The save tests for the background location are meant to show what a player's save does: settings read back on the next boot, a broken file, a save holding a date. They also check the encryption routines underneath directly, which pins internal details rather than behaviour. Trim this file to behaviour seen through the save, and keep its summary accurate.

Today SaveDataTests mixes two kinds of test. Most of them go through BackGroundFrame's save the way the game does: write, boot again, read back, and check a stored date. The last two call BRINENEX_Encryption and StringEncryption directly, with fixed inputs and key names. They say nothing about whether a player's settings survive a reboot, and they tie the suite to how those routines are built. If either routine changes, those two tests break even when every save still reads back correctly. The round trips through the save already exercise the encryption, so the behaviour that matters stays covered. I could reshape the two tests as save-level checks, but the existing boot and read-back tests already are that.

So I drop both tests. That leaves System.Linq and System.Text unused, because only those tests used Take, Skip and Encoding, so those usings go too. The class summary still lists "the encryptions underneath", and it should instead name what is left: a broken file and a save that holds a date. Nothing else in the file changes. The other tests here, and the ClearSaves and Boot helpers that LocalPushTests calls, stay as they are. Whether anything else in the suite uses these routines directly is something I still need to check.